The glyph table loading code is cluttered with explicit integer casts around the glyph offsets and the neighbour-index arithmetic. They repeat in three near-identical blocks and make the shared-offset lookup and the data-length passes hard to read and review. I want these spots cleaned up so the expressions read plainly, with behaviour exactly unchanged. Glyphs that point at the same offset must still share one entry, and each entry's data length must still come out the same. This is a readability fix only. Nothing about parsing or output should change.

Each loading path walks `glyphLocations`. For every location below `base.Data.Length`, it checks a lookup keyed by that location. If a `GlyphEntry` already exists there, it reuses it. Otherwise it builds a new entry, stores it under the location and appends it to a running array. A final pass sets each entry's data length from its neighbour's `Offset`, and the last or first entry gets `base.Data.Length`. Every key use is wrapped in `((int)(...))`, and the neighbour indices are written as `((int)(n - 1))` or `((int)(n+1))`.

The index casts do nothing. In the descending loops `n` is already an `int`, so `n - 1` is an `int`. In the ascending loop `n` is a `ushort`, and `n+1` is promoted to `int` by normal arithmetic anyway. Dropping those casts cannot change which element is read.

The key casts need more care. The cast retrieval `(GlyphEntry)(h[...])` suggests the lookup is probably an untyped hashtable, where keys are boxed objects. With such a table, a boxed `int` and a boxed value of another integer type are different keys. So the one rule I must keep is consistency: `ContainsKey`, the indexer and `Add` have to see the same key expression. I will strip the cast from all three together in each block, never from just one. Sharing then still works, because an entry stored under the bare location is found again under the bare location. I still need to confirm the element type of `glyphLocations` and the declared type of the lookup. If the lookup is strongly typed with `int` keys, the bare value must convert implicitly, or this won't compile. If it is a hashtable, a non-`int` element type just means a different boxed key type, used consistently.

I am keeping the three blocks as they are rather than merging them into one helper, even though they plainly repeat. This is meant to be a purely mechanical tidy-up, and merging would change the structure and make review harder. The bounds check against `base.Data.Length`, the `GlyphEntry` constructor call with `(char)` of the index, and the final `SetDataLength(base.Data.Length)` calls all stay as they are. Nothing outside these blocks needs to change.

A test should load a font where several glyph indices share one location. It should check that those indices refer to the very same `GlyphEntry` instance and that no duplicate ends up in the running array. It should also pin the data length set on each entry in both the descending and ascending passes, including the boundary entry that gets `base.Data.Length`. Locations at or above the data length should still get no entry from the lookup path.